Invoices whose operation has addenda data captured in the addenda book are produced without that data. Some customers require an addenda inside the CFDI XML, so today those documents get rejected or have to be edited by hand. When an operation has addenda fields filled in, the generated comprobante XML should carry a cfdi:Addenda node. Inside it should be one element named after the addenda type, with each captured field as an attribute. It has to be added without touching the stamped content, because the addenda sits outside the seal.

The business class already builds the comprobante info from the series and the operation: SerieId, OperationId, OperationBookId, IDCliente. Nothing in it looks at addenda data, so the CFDXML stays exactly as it was sealed. The captured addenda values live in a per-book table. I can get them through CLS_AddendaBAL.GetAddendaDocumentIdTable by passing the addenda book id, the operation id and the comprobante's operation book id. I want a method that takes the sealed XML and appends the addenda after the fact. That order is fine, because cfdi:Addenda is not part of the original string used for the seal.

I load the XML into an XmlDocument with PreserveWhitespace on so the rest of the document is reserialized as close as possible to what was sealed. I create the Addenda element in the root's namespace, which keeps the "cfdi" prefix consistent with the root. I considered building a typed schema per addenda, but the fields are dynamic per book, so I turn every captured column into an attribute instead. I skip the bookkeeping columns NUM_DOC, USUARIO, ULTIMOUSR, FHA_ALTA, OPERATIONID and OPERATIONBOOKID, and I skip any value that is null or blank. The element name comes from AddendaType and falls back to "Addenda" when the type is blank. Both the element name and the column names go through XmlConvert.EncodeLocalName, so spaces or odd characters don't break the XML.

The method does nothing when there are no rows or the XML is empty. When there are several rows, only the first is used. Callers that generate the CFDI still need to invoke it after sealing; I'll check where that happens. Tests should pin down four things. First, the Addenda node lands as the last child with the right namespace. Second, the excluded and empty columns are absent. Third, names are encoded. Fourth, the XML is unchanged when no addenda row exists.